When an admin renames a bound domain, the categories and specials that publish under it do not get their stored domain updated. Their bound URLs carry the domain with its scheme, but the rename passes bare host names. Pages keep generating under the old domain until each item is rebound by hand. After a rename, every bound category and special should point at the new domain.

In the rename branch of the domain edit, Category.ModiyDoMain and Special.ModiyDoMain are called with dmm.DoMainName as the old value and DoMainName as the new one, both bare host names. The stored bound domain has the form NoTable.Domain.GetDomain gives it, which includes the scheme. So the old value probably never matches what is stored, and nothing is rewritten. I need both arguments in that same form.

For the old value I read the current web path with DoMain.getDoMainWebPath(id). This runs before the record is saved, so it should still return the old domain, and it also reflects how that record is actually stored. I will confirm the helper returns exactly the GetDomain shape. For the new value I rebuild the same shape from DoMainName. When dmm.IsHttps equals 1 it takes no "http://" prefix. Otherwise it takes "http://". That needs checking against GetDomain. I also need to check whether dmm.IsHttps already holds the edited setting at this point.

The path and DoMainID arguments stay as they are. A test should bind a category and a special to an http domain, rename the domain, and assert their stored domain becomes the new scheme-prefixed value. It should repeat this with an https domain.